Two tests in LightTests drag the "面光" panel light out of the light setting panel into the 3D view, and each one repeats the same sequence inline: press on the list item, move in ten steps toward the target screen point, release, then wait some frames. The copies differ only in the world point the light is dropped on. Because they are duplicated, a fix to the gesture, such as its step count, its wait, or how the press is aimed, has to be made twice and can drift out of sync. The gesture should live in one place, and each test should only name where it drops the light.

At present both tests first open the light setting panel and fetch RenderImageLightSettingPanel. Each then finds the "面光" child under MianguangLightTrans. It takes the item's screen point with Person.ScreenPoint as the start and projects a world point through GlobalObject.camera3D.WorldToScreenPoint as the end. It presses with the item passed explicitly, because the panels' layout stacks other buttons on that point. It then runs ten single-frame steps, moving along a lerp from start to end, and releases, followed by ten frames of settling. The only difference between the two copies is the target: the ceiling's middle at (20, 2.8, 15) in one test, and the floor left of the pendant at (8, 0, 15) in the other.

I'll pull this into a private static helper on LightTests. It takes the harness, the already-fetched panel and the world point, and does exactly what the copies do now. Each call site shrinks to one line, and I'll keep the comment describing the target beside it, since that is the only part that carries meaning per test. The panel is passed in rather than fetched inside the helper because both tests already hold it right after OpenLightSetting. Fetching it again would hide that dependency.

I considered moving the drag into FinishSteps next to OpenLightSetting and PointerClickAt, as the shared step classes seem to suggest. For now only these two tests in this class use the gesture, so a local static keeps its reach narrow. It can be moved up later if other test classes start dragging lights. I also considered taking a screen point instead of a world point. Both callers think in world coordinates, though, so converting through camera3D inside the helper keeps the call sites readable.

There are behaviours to keep exactly. The first Move happens only after one frame has passed since the Press, which lets the press register before motion. The last lerp step lands exactly on the target, because i runs to 10 and is divided by 10f. The target is projected once, at the start, with the camera as it is then. In the second test that matters, because the view has just been turned to a pitch of 60 before the light setting is opened, and the projection must use that orientation. Since the helper runs at the same point in the test, the order is preserved. The press must still name the item, or the stacked buttons would take it.

Nothing outside this class has to change. The tests' assertions stay as they are. The first one clicks the new light's collider centre; the second checks that the light's position lies within the room's bounds. Together they pin down that the helper still drops exactly one light, read back with addLightList.Single(), at the intended spot. Running both tests is enough to confirm that the extraction kept the gesture intact.